The module startup and exit-handling code in Module1 works, but it is hard to read. It compares an enum by casting it to a raw integer. It casts a null literal to Exception. It compares a boolean against a local that is always true. It keeps temporaries that are used only once, and it adds pointer casts that may not be needed. I want these spots to read as plain, idiomatic C#. Every behaviour must stay exactly the same: the exit-cleanup check, failure reporting on load, at-exit lock setup and at-exit list initialisation.

NeedsExitCleanup decides whether native startup is still pending by casting __native_startup_state to int and comparing it with 0. That hides the intent. Comparing against __enative_startup_state.__uninitialized says the same thing, but only if that member really has the value 0, so I need to confirm it in the enum's declaration before relying on it. In _initatexit_m and _initatexit_app_domain, a local flag is set to true and EnsureAndCheckLock() is compared with it. That is just a boolean test, so I can drop the local. The IntPtr temporary and the explicit (delegate*<void>*) cast on the result of _encode_pointer can probably go as well. That holds only if _encode_pointer already returns a type that assigns to __onexitbegin_m and __onexitbegin_app_domain without a cast, and I have to check its signature first or the build will break.

In the lock-ensure path, lockContext exists only to be passed to AtExitLockSet, so passing new object() directly changes nothing. The order stays the same: AtExitLockHandle is cleared first, then the lock is set, then the ref count is reset to 0. In the load-failure path, removing the (Exception) cast on null is safe only if ThrowModuleLoadException has a single overload that takes a reference type in that position. If there are several, the bare null could become ambiguous or pick a different one, so that needs a look.

None of this should change runtime behaviour. To pin that down, a test should check that each at-exit initialiser, after a successful lock check, leaves the begin and end pointers equal and sets the list size to 32. The _m variant should still return 1 on success and 0 otherwise. NeedsExitCleanup should still give the same result for uninitialized and initialized native states.